This form no longer builds. Its toolbar setup still uses ToolButton names that are gone (Export, PrintPreview, Find, Select), and it imports a DataSetSVC proxy namespace that is no longer wanted. The build should work again, and the toolbar should keep offering export, print, preview, scaling and select-all.

GetButtons currently builds CommonButtons from Refresh, Export, Print, PrintPreview, Find, Scale and Select. The ToolButton enum has been renamed across the project. The sibling forms now use ExportToExcel, Preview, CheckAll and Refresh. In those forms, Find turns into Refresh in one place and Filter in another. I map each old value to its new name and keep the order. The closest counterparts are Export to ExportToExcel, PrintPreview to Preview, Select to CheckAll, and Find to Refresh, as in the other Alderel form. That leaves Refresh in the array twice, and that deserves a second look.

I drop the using for QUADEDOR.Proxy.DataSetSVC. I add an alias pinning LabelText to QUADEDOR.Global.LabelText, as the other forms do, probably because the name is now ambiguous between namespaces. ToolStripItemClick probably switches on the same old names, so I need to check its cases and whatever else used DataSetSVC types. A test should confirm the form compiles and that each toolbar button still runs the handler it ran before.